When text is formatted as italic or bold but the chosen font has no italic or bold face, glyph rendering draws it upright and regular, so the requested style is lost. Such text should be drawn slanted or emboldened so the style stays visible.

Today the glyph drawing path builds the matrix from the em scale, a translation to the baseline start, and the current transform. It then calls DrawGlyphs once with the fore color when there is no fill brush, no stroke pen, and no Hollow flag. It never compares the requested style with the actual font. So if format.FontItalic is set but format.Font.FontItalic is false, the text comes out upright. A bold request that the font cannot provide is also ignored. I'll emulate italic by prepending a shear to the matrix in glyph space. Since y grows downward, a negative x-from-y factor of -0.2 pushes points above the baseline to the right. Because the shear sits before the em scale, it scales with the glyphs. The slant applies on the fill-and-stroke path as well, since both paths use the same matrix.

For bold, I'll draw the glyphs a second time, shifted by 0.03 em, when format.EmbeddedBold is set. For now that only covers the plain fore-color path. The fill and stroke path probably needs its own handling, which still needs a look. So does where EmbeddedBold gets set. The shift changes ink but not advances, so layout widths stay the same. Tests should check that italic text on a non-italic font renders slanted and that an already-italic font gets no extra shear. They should also check that emulated bold makes the ink wider while the positions of later glyphs stay the same.